The migration packer has three problems. Leftovers from a failed earlier run end up packed into the next run's archives. A serialization error is only printed, so the run still prints "Completed". Command-line values that contain an '=' (such as a source path) are cut short, and a bare switch like -check-only without a value crashes. I want clean runs, real failures, and values parsed correctly.

Today the temp folder is only ensured to exist. Whatever a crashed run copied or packed into TempFolder stays there and gets swept into the next run's package. The fix is to clear TempFolder right after EnsureDirectory, before any subfolder is processed. The serialization catch block prints "Ошибка сериализации" and swallows the exception. Control then falls through to "Completed", so a missing destination looks like success. I keep the print and rethrow, so the caller sees the original exception type. The test expects DirectoryNotFoundException, so the exception must not be wrapped.

GetArgumentsValue splits on every '=' and takes index 1. That truncates a path like source=1 and throws on a switch that has no '='. I split into at most two parts and return everything after the first '='. For a bare switch I return the key itself, so checkOnly's non-empty test still works. Prefix matching and quote stripping stay as they are. Tests should cover a source folder whose name contains '=', -check-only with and without =1, no "Completed" output when the destination is missing, and a failed run followed by a good one that does not carry a deleted package into the zip.